Equality for the EverFocus daylight saving rule gives different answers depending on which object you call it on. A StartHour or EndHour with spaces, such as "02 00", matches "0200" in one direction but not the other. A null hour on the calling instance throws instead of returning a result. Equality should be symmetric, ignore spaces on both sides, and handle null hours without crashing.

Today the Equals on StateDeviceSystemDaylightSavingsTime calls Replace(" ", string.Empty) on this instance's StartHour and EndHour only. It compares the result against other's raw value. So "02 00".Equals("0200") is true while the reverse is false. That breaks the symmetry any caller or collection expects. Calling Replace on a null StartHour or EndHour throws NullReferenceException, while a null on the other side just compares unequal. The class summary and the inline comment describe exactly this one-sided behaviour, so both need rewording.

I'll strip spaces from both operands and use the null-conditional operator on each side. Null then stays null and compares equal only to null, and "02 00" matches "0200" whichever side it is on. Normalizing in the setters would also fix it, but it changes what callers read back, and the check only needs the comparison to change. If GetHashCode mixes in the raw hour strings, equal objects could hash differently, so it probably needs a look. Tests should cover both orders of a spaced and an unspaced hour, null against null, null against a value in both orders, and unrelated fields still making the objects unequal.